Across the business-layer classes, many methods store a data-access result in a local variable only to return it on the next line. This clutters the code. The mail account methods under BL.Utilities should return those results directly, and behaviour must stay exactly the same.

In the BL.Utilities mail code, the save method calls SystemClass.GlobalConnection.SetAddDataXML with "uspInsertAccount", the dataset, the PKID of the first Mail_Account row and "tblMailAccount_dtl". It puts the long result in check and then returns it. The body getter fills dsMailRetriveList through uspGetMailBody, copies Rows[0]["Body"].ToString() into body, and returns that. Neither local is used for anything else. They are leftovers of a pattern that is being cleaned up across the Inventory, Purchase, Sale and CRM classes as well. I'll return each expression directly. This keeps the call order, the arguments and the return types as they are.

Some edge cases carry over unchanged. If the procedure returns no rows, the Rows[0] access still throws, and the comment already says so. The PKID still comes from row 0. A test should confirm that the saved id and the body text come back identical to before. It should also confirm that an empty result still raises the same exception.